Any use of DataHelpers depends on a native AssemblyResolver library being present. When that library is missing, the class fails to initialize, and every later call into it throws. The assembly-resolver registration should work without the native library. It should also be possible to call ToJson and EqualOrNull directly on an object, as obj.ToJson() and o1.EqualOrNull(o2).

Today RegisterAssemblyResolverCS in DataHelpers is a DllImport of "AssemblyResolver", and the static constructor's own comment says that a missing library makes the type initializer fail. After that, every member of the class is unusable. Configuration, BusinessHelpers and the events client import the same entry point, so they share this weakness. Catching the load failure would keep the class alive, but the resolver would then simply not be registered. I would rather move the registration into managed code. I keep the public name RegisterAssemblyResolverCS so existing callers still compile, and have it call AssemblyResolver.Register(). That method locks and checks a registered flag, so several static constructors calling it add only one AssemblyResolve handler. The handler only loads an assembly when a file with the requested name plus ".dll" exists beside this assembly, and otherwise returns null.

I am also adding `this` to ToJson and EqualOrNull. Static call sites keep working, but I still need to check whether any other ToJson extension in an imported namespace becomes ambiguous. Tests should cover three things. DataHelpers must initialize with no native DLL present. Repeated registration must add only one handler. obj.ToJson() and EqualOrNull(null, null) must give the same results as the static form.